Re-saving a remissier scheme detail for a scheme code and fees code that are already stored should overwrite that one row with the new share and default flag, never leave two rows. Every save routine currently has to clear the old row itself first, which is easy to forget.

Right now the save for a scheme detail validates the scheme code, fees code and a share from 0 to 100. It then deletes any RemissierScheme row with the same CSCHEMECODE and CFEESCODE before calling WriteRecord. It has to, because WriteRecord without a condition does a plain INSERT. The POA signature save does the same thing with its own delete. Since WriteRecord's insert path is becoming INSERT OR REPLACE, a row with the same key gets replaced inside the write itself. That makes this separate delete redundant, so I drop it rather than keep two ways of doing one job.

This only works if RemissierScheme has a primary or unique key on the scheme and fees code pair. I still need to check the schema. Without that key, repeated saves would pile up rows instead of replacing them. The CDEFAULT update after the write stays as it is.

A test should save the same scheme and fees code twice with different shares. It should then expect one row holding the second share, and CDEFAULT = 'Y' on only the scheme just saved as default.